Each test class that loads a level sets up its own temporary save folder inside its level helper. The same line is repeated in several classes, and new test classes have to remember to copy it. We want one shared way for any test class to get its own save folder, so saves from different tests never mix.

Right now the Level helper in LevelFlowTests calls Fresh.Start() and then points Host.persistentDataPath at a new temp subdirectory. EnemyTests and StartTests each do the same thing with their own prefix. StartTests also resets Menu.first_launch and SplashScreen.done there. Other test classes, such as the new boss tests, call LevelFlowTests.Level to reach their levels, so they rely on that folder being set up for them. Repeating this per class invites drift, and a class that forgets it would read or write another test's saves, like PlayerPrefs and stats.

I will move the folder setup into a base class, InOwnFolder, and have LevelFlowTests, EnemyTests, StartTests and the boss classes derive from it. Then every test gets a fresh folder just by being in such a class, not because some helper happened to run. One thing still needs a look: it matters whether Fresh.Start resets persistentDataPath after the base class has set it. If it does, the folder would be lost, so the ordering in the base class has to be checked. The StartTests menu flags need a new home too, probably in Fresh.Start or in the base class. A test should check that two test classes see different persistentDataPath values and that saved stats do not carry over between them.